After the manual action view has been opened once outside Auto mode, opening it again later in Auto mode still shows it in the non-auto state, with the weld button enabled. The view should reflect the current operating mode and execution state every time it opens.

In the constructor, `_autoAppearance` is static, and the only assignment sets it to true. That happens when the operating mode is not `CtrlOperatingMode.Auto` and nothing is executing. No code here clears it. So after one instance opens in manual, the flag stays true for every later instance, including one opened in Auto. The existing comment already admits this carry-over. Adding an `else` branch that sets it to false would work. Assigning the flag directly from the same condition is shorter and makes it plain that the value is recomputed on each construction. I keep the condition exactly as it is, so the BugzId 36770 behaviour in manual mode does not change. The assignment still runs before `InitializeComponent`, as it does now, and I rewrite the comment to match the new behaviour.

Because the field is static, a second open instance will overwrite the flag for the first one too. Whatever code reads `_autoAppearance` probably needs a look for that case. A test should open and dispose one instance in manual, switch the virtual controller to auto, open a second instance, and assert that `_btnWeld` on its gun panel is disabled.